The generated `EnumPoolStatus` wrapper in the zrml_swaps pool types derives from `BaseEnum<PoolStatus>`, but `PoolStatus` has no definition in that namespace. The file does not compile on its own. Callers need a `PoolStatus` enum with the chain's variant order so pool status values decode and can be matched.

Right now the file declares only `EnumPoolStatus : BaseEnum<PoolStatus>`. The generic argument points at a type the file never defines, so the wrapper has nothing to decode into. The fix is to define `PoolStatus` next to its wrapper, the same way the other generated status enums are laid out, such as `MarketStatus`, `GdStatus` and `CourtStatus`. The variants are Active, CollectingSubsidy, Closed, Clean and Initialized, and they take explicit values 0 through 4. Those values are the SCALE discriminant bytes, so the order has to match the runtime exactly. I could keep the enum in a separate file instead, but putting each enum in the same file as its wrapper keeps the generated layout consistent. While I'm in the file I'll drop the unused `Substrate.NetApi.Extensions` import.

The same missing-variant-enum gap appears elsewhere, for example the zrml_swaps pallet `Error` next to `EnumUnexpectedError`, so those need the same treatment. A test should decode bytes 0x00 through 0x04 and check that each maps to the expected `PoolStatus` member.